Building an image crashes when the script runs but produces no DATA_MACHINE or DATA_APP folder under the target path. The cleanup at the end throws because the folder is missing. The cleanup should skip a folder that does not exist, so an empty result still returns normally.

Two methods in CNC_Persistence run a script that is expected to create a working folder under targetPath, DATA_MACHINE in one and DATA_APP in the other. Each then sleeps 100 ms, calls Directory.Delete recursively on that folder, and returns image. The existing comment already says Directory.Delete throws when the folder is missing, for example when the script created nothing. So a run that leaves no folder behind ends in a DirectoryNotFoundException instead of returning. The work is done at that point, and only the cleanup fails.

I'll check Directory.Exists on the same combined path before each delete and update the comment so it says the check is there. Catching DirectoryNotFoundException would also work. A plain existence check is clearer, though, and doesn't hide other IO failures like locked files. Those should still surface. There is a small race if the folder disappears between the check and the delete, which I accept. Tests should run each method with a script that creates nothing and confirm it returns without throwing. They should also run a script that does create the folder and confirm the folder is removed afterwards.